When several documents are included into this document and one belongs to a different customer, inclusion stops with a balloon message. The rows copied from the earlier documents stay, but the totals are not updated for them, so the shown amounts are wrong. After an inclusion is aborted, the totals should match the rows actually present.

Right now IncludiDocumento goes through each id and looks it up both as a movement and as a customer order. If either lookup has a customer code that differs, it shows the balloon, removes that id from gId_DocsMovIncluded, and returns. That return skips the calculatePrice call at the end of the method. Rows copied from earlier ids are already in the grid, so the totals go stale. I could undo those earlier rows instead, but the comment says on purpose that they remain, so keeping them and recomputing is the smaller and consistent fix. I call calculatePrice just before each of the two early returns and update the comment to match.

The same early-return pattern exists in the offer, order and supplier inclusion handlers in other forms, so they get the same call. In the btnIncludiDoc_Click override that means the totals are recomputed for the copied movements, and its comment is updated too. A test should include a valid document followed by one with a different customer, then check that the totals reflect the first document's rows. It should also cover a mismatch on the very first id, where the totals should stay unchanged.